Dashboard connections are never forgotten. After a browser tab closes, its connection stays registered, and the KPI hub keeps sending time and widget updates to it. The registry is also shared between threads without any coordination. Closed dashboards should drop out of the registry so they stop receiving updates, and access to the registry should be safe under concurrency.

Today `Init` adds `Context.ConnectionId` to `DashboardHub.ClientConnections` under the dashboard id, and nothing ever takes it out. The only removals happen in the catch blocks of `UpdateKpi` and TimeReport's timer loop, and those only run when a send throws. A client that simply goes away keeps its entry. On top of that, the timer task, `UpdateKpi` and `Init` all iterate or mutate the same dictionary and its lists from different threads with no lock. I'll override `OnDisconnectedAsync` to remove the connection id from every list, since the hub doesn't remember which dashboard id it joined. That removal and every other read or write of `ClientConnections` in the hub and TimeReport will go through a lock on the dictionary. The readers will iterate over a copy taken under that lock, not the live dictionary. TimeReport's `timeractive` check-and-set also gets its own lock, so two widget constructions can't start two timers.

The existing hub test should now also check that the connection appears under id 0 after Init. After `StopAsync`, it should check that the connection disappears. Disconnect handling on the server is asynchronous, so the test polls briefly before it asserts absence. The test name should say "until they disconnect".